The paired light does not pass its device to the base class, so base-class code sees no device. It also applies licensed and unlicensed notices by writing one named property directly, skipping the device behaviors. Both notices should reach the behaviors reliably.

Right now the CPLLCSDKPairedLight constructor assigns only its own Device, which probably hides the base class's Device member. That leaves the base copy unset, and any base-class logic that reads it would get nothing. onNotLicensed and onIsLicensed log a console line and then look up Properties["cpLicensed"], cast it to SOLNOTECProperty<Boolean> and set its Value. That assumes the entry exists with exactly that type, so if it is missing or typed differently the lookup or cast probably fails. It also bypasses whatever DeviceBehaviors does when this state changes.

I will set base.Device in the constructor alongside the local Device. Both handlers will call DeviceBehaviors.licenseStateChanged with false or true instead of writing the property, so the behaviors decide what the state change means. The console messages stay as they are. I still need to confirm that DeviceBehaviors is ready by the time these callbacks can fire. A test should check that the base Device is set after construction, and that each callback passes the right value to the behaviors without throwing when no "cpLicensed" property is registered.